The vectors screen currently loads only vector 1. Every other vector tab stays empty when the form opens, so users cannot browse the terminal's vector tables. When the form loads, all supported vectors should be populated: 4, 6, 11, 12, 15, 18, 31, 34, 41, 44, 64, 80–83 and 90–93. Multi-entry vectors should be browsable page by page, starting on the first entry.

On load, VectorsForm calls GoFullscreen(false) and then SetVector1. Nothing else fills the tabs, even though the designer file has per-tab controls such as comboBoxPage0, prev/forward buttons and the entry fields. I want the load routine to call a setter for each vector. The form also needs fields to hold the parsed info objects the pagers read from: V1, V4, V15, V18, V44, V64, V80 through V83, and V90 through V93. For vectors 1, 4 and 90 I'll add IsNewDataVector flags, starting at false, probably to track add-mode. The setters and the info types themselves still have to be written or checked elsewhere.

Every tab fills its page combo box the same way: clear it, add the numbers "1".."count", then select index 0. I'll write a small FillcomboBox(int count, ComboBox cb) helper for that instead of repeating the loop per tab. Form1 is getting the same helper, and I'm keeping the two copies separate rather than adding a shared base class for now. Edge case: when count is zero, the box is cleared and nothing is selected, so SelectedIndexChanged doesn't fire and the prev/next buttons keep their previous state. A test should check that each tab opens on entry 1, that prev is disabled on the first page and forward is disabled on the last, and that an empty vector leaves an empty combo without throwing.